Saving the channel grid writes every channel inside one database transaction, but the transaction is committed even when one of the channel updates throws partway through. This leaves the channel configuration half-saved. A failed save should roll back, and only a fully successful save should be committed.

Right now the save loop calls BeginTrans on G_DBMain.AfxdmDBMain and then runs MgrData(false, vTokChl) for each entry in FChlList inside a try. The finally block always calls EndTrans(true), so the transaction closes when an update throws, which is what the comment promises. But it closes by committing. If the third of five channels fails, the first two are persisted and the rest are not. The exception still propagates, so the user sees an error while the database sits in a mixed state.

I'll keep the try/finally so EndTrans always runs, and track success with a local flag. It starts false and is set true only after the loop finishes. Then I pass that flag to EndTrans, on the assumption that false means rollback, which probably matches its signature but is worth checking. I prefer this to a catch block that calls EndTrans(false) and rethrows, because that would have to be written carefully so EndTrans isn't called twice. The grid-to-object copy before BeginTrans is outside the transaction and stays unchanged. I'll update the comment too. A test should make MgrData throw on a middle channel, then assert that no channel rows changed and that the exception still reaches the caller.